ClampToListItem has small readability problems. The loop that creates page markers keeps each new marker in a variable with a vague name, and touch handling uses a needless explicit cast. The code should read more clearly and behave exactly as before.

In the marker setup loop, I instantiate MarkerPrefab, add it to _markerList, and then fetch the last entry into a local called temp. I use that local to parent the marker under MarkerGroup and to register it through AddUIElement. The name temp tells the reader nothing, so I'm renaming it to marker. I considered leaving the list lookup and adding a comment instead, but a descriptive name is simpler and changes nothing about parenting or registration order.

In BeginTouch, touch.position is a Vector2 that is explicitly cast to Vector3 before being stored in _initTouchPos. Unity already converts Vector2 to Vector3 implicitly, so the cast is noise and I'm dropping it. The stored value stays the same. Neither edit changes behaviour, so I'm not adding a test. A quick check that markers still appear under MarkerGroup and that swipes still snap correctly is enough.